The error dashboard's bulk delete actions (delete by message, by error code, by operation code, and clear all) run on a plain GET request. Simply following or prefetching a link can wipe error logs, and such a request is never checked for the dashboard's anti-forgery token. The deletes should only run on a form submission that carries a valid token. A GET to those URLs should be refused, not acted on. The dashboard tests must keep passing and should pin down both the refusal and the working submission.

The four delete actions on ErrorDashboardController accept any verb today. The parameterised test for them sends a GET through `Send` and expects a redirect back to the index, then checks which seeded messages remain. I am marking each delete action with `[HttpPost, ValidateAntiForgeryToken]`. Once that is in place, that GET should come back as 405 Method Not Allowed, and a bare POST would fail token validation. So the test helpers need to be able to send a real token.

`Send` currently takes a ready-made `HttpContent` and posts it unchanged. It has no way to add a field, so I am switching the parameter to a `Dictionary<string, string>`. For a POST, the helper first fetches the index page with the same client and cuts the value out of the hidden `__RequestVerificationToken` input. It does this by splitting on the text just before the value attribute and then taking everything up to the next quote. It stores that under `__RequestVerificationToken` and only then builds the `FormUrlEncodedContent`. Reusing the same client matters, because the login and the antiforgery cookie live on it. I could pull in an HTML parser instead, but the string split is enough for a test and adds no dependency. It does depend on the exact attribute order the tag helper renders, though, and if that order changes the split will fail loudly, not silently. For the extraction to work at all, the index page has to render a token input. That probably means turning the delete links in the view into small forms, and I still need to check that.

`AssertRedirectsToIndex` takes the same dictionary type. The Edit test gets simpler: it passes the Id and Status pairs directly, and the helper now adds the token to that post too. Whether the Edit POST already validates the token, or only starts to with this work, I still need to check in the controller. Passing the token does no harm either way.

The delete test should pin down both halves. A GET to the delete path must return `HttpStatusCode.MethodNotAllowed`. A POST with an empty form, plus the token, must redirect to the index. After that, the remaining messages must match `kept`. It is worth checking the order of those steps. The GET runs first and must delete nothing, and the 405 assertion, not the final assertion on remaining rows, will catch it if a GET still slipped through, since the POST would delete the same rows anyway. The Edit test's last check on a random Guid is still a GET, and it still expects a redirect. The catch branch elsewhere in the controller is switching to `Problem()`, so I need to confirm that this branch is not the path that test exercises.